Card buttons in the gameplay UI never stop reacting to the pause menu after they are deleted. Every hand, wave, store, policy, merchant, preview and drag-clone card keeps refreshing on each pause, so stale handlers pile up over a session and touch buttons that are no longer on screen. Deleting preview and full-screen preview cards also fails to take the button out of the container it actually sits in. Separately, when a new hand card is added, the spacing fix-up sometimes lands on a wave card or the destroy card instead of the previous card in the same row. All three should behave correctly.

Each card factory subscribes to GameplayUI_PauseMenu.OnPause with an inline lambda that calls SetProperties or SetPolicyProperties on the button. The DeleteBtn closure then tries to unsubscribe by writing out the same lambda again. In C# that builds a fresh delegate instance, so the removal matches nothing and the original handler stays on the event. Every deleted card leaves a live closure behind that holds the button and the card, and every later pause re-styles buttons that have been detached.

The fix is to create the handler once per card, as a local onPause built right after the button is queried, and to use that same instance for both the subscribe and the unsubscribe. I will apply this in the destroy card path, CreateCard, CreateWaveCard, CreateStoreCard, CreatePolicyCard (which uses SetPolicyProperties with card.Policy), CreateMerchantCard, the two preview factories, and CreateHoverCard. Another option would be named instance methods, but the handlers need the captured btn and card, so one stored local delegate per card is the simplest correct approach.

The hover card is built as the drag clone, and its button ends up in _cloneBtn. Removing it does not go through its DeleteBtn, since the clone is dropped by removing _cloneBtn from the root in two places: when a drag is released, and during the cancel path that sets state back to Placing. So I need the handler to outlive the factory call. I will keep it in a static _clonePause field, assign it at subscription time, and unsubscribe it in both removal paths. In the drag-release branch I also null _cloneBtn so no stale reference survives. Removing a handler that is not attached is a no-op, and so is removing null, so running the unsubscribe when nothing is subscribed does no harm. One thing still needs a look: whether a new hover card can be created while an old clone is still live, which would overwrite _clonePause and orphan the first handler.

While I have the delete closures open, I see that CreatePreviewCard and CreateFullScreenPreviewCard check and remove from _cardPicker. Their buttons are probably parented under _cardPreview and _deckPreviewHolder respectively, so the Contains check never passes and the button is never removed. I will point each at its real container. This needs confirming against where those factories add their buttons.

In CreateCard, the margin logic takes _onHandCards[^1] and sets its right margin to 90 before zeroing the new card's margin. But _onHandCards also holds wave cards and the destroy card, which live elsewhere or follow a different spacing rule. So the "previous last card" may not be in the same row at all. I will use FindLast restricted to cards whose Btn.parent is _cardsRoot and that are not Instance._destroyCard. When no such card exists, nothing gets adjusted. This assumes every entry already has Btn set, which holds because Btn is assigned right after the card is added. It also assumes hand cards are parented to _cardsRoot, which is worth checking.

Tests should check that OnPause's invocation list returns to its earlier length after each card type is created and deleted, and after a drag clone is created and dropped through either path. They should also check that preview deletes empty their containers, and that adding a hand card after a wave card sets the margin to 90 on the previous hand card and leaves the wave card untouched.